On the game-over (result) screen, RANKING sits in the main menu row as its own button. Once a player opens the leaderboard and switches to career statistics, there is no way on that board to get back to the fetched ranking rows. RANKING should live on the result scene's leaderboard itself, returning the board from career to the ranking.

The shared leaderboard builder, LeaderboardScreen, currently takes only the canvas and the ButtonHandler. It lays out the wicket tabs, the daily and all-time tabs, the career heading and the HideLeaderboard close button. Every scene that calls it gets the same board. The game-over scene also builds a separate "ShowGameOver_LB" RANKING button in its menu row at -125. That button is reachable only while the board is closed, so a player looking at career stats on the board has nothing there to switch back with. I'll give LeaderboardScreen an optional Action (this needs System for Action), defaulting to null. When it is supplied, the builder adds a RANKING button under the career heading, at -520, -330 in the buttons parent. Other callers keep passing nothing and see no change. The game-over scene drops its menu-row button and passes bh.ShowGameOver_LB instead.

I prefer a callback to looking up the scene inside the builder, because it keeps the builder free of scene knowledge. The button keeps its old name, ShowGameOver_LB, so whatever refers to it by name probably still resolves, though it should be checked. A test should open career on the result scene and confirm no strip rows show. Clicking Leaderboard/Buttons/ShowGameOver_LB should then bring back the fetched rows (a player name in a strip) and hide the career record.